The AI-post paths for receipts, passbooks and invoices are built with Windows backslashes baked into the folder names, such as "領収書\" and "02_解析結果\". The resulting paths end in a separator and mix hand-written backslashes with Path.Combine. On a system where backslash is not the separator, the names do not work as folders at all, which keeps the library from being tested off Windows. Where the original image is stored and where the result name points should come out the same on any platform, with no stray trailing separators.

Today both the file-handling loop and the result-name method set FileTypeFolder to a verbatim literal with a trailing backslash, such as "領収書\". They then pass it to Path.Combine with "03_Original\" or "02_解析結果\". On Windows this works, but the paths end in a backslash, and the separator is hard-coded rather than left to Path.Combine. Elsewhere the folder creation and watcher setup build the same tree from the same kind of backslash-ended pieces. Any test that lays out "AIポスト/領収書/01_依頼" with plain Path.Combine segments cannot line up with these paths unless the platform uses backslash.

The fix is to store bare folder names, "領収書", "通帳" and "請求書", and bare leaf names, "03_Original" and "02_解析結果", and let Path.Combine place every separator. I prefer this to swapping the literal backslash for Path.DirectorySeparatorChar, because no piece should carry a separator at all. The directory-creation code has to change the same way, so the request folder and the result and original folders agree. In the default case FileTypeFolder keeps its earlier value, probably an empty string, and Path.Combine simply skips an empty segment.

Dropping the trailing separator needs care. AIOriginalFileData, AIOCRFileData and RetBasePath are used later. Any place that joins them by string concatenation, or that does a prefix check expecting a trailing slash, such as the guard that keeps a server-supplied FilePath inside 02_解析結果, still needs a look. A prefix test without a separator could let a sibling folder like "02_解析結果x" pass. Tests should check that a request image in a subfolder lands at 03_Original/sub/<yyyyMMdd>/a.jpg, that the result name resolves under 02_解析結果, and that an escaping FilePath is still confined.